This screen is still laid out for the old 240×214 portrait area: the top panel fills the whole form and leaves no room for the shared button strip. Other forms in the app are moving to a wider 318-pixel layout with the buttons along the bottom, and this form should match so it displays correctly on the new screen size.

Right now the designer gives panel_Top a size of 240 by 214, which covers the entire old client area, and panel_Button from the base form gets no placement at all. In one sibling form I'm converting, the top area becomes 318 by 181, and panel_Button sits at (0, 183) with a size of 164 by 32, leaving a 2-pixel gap. I'll use the same numbers here so every screen lines up when the user moves between them. A layout per form or anchoring would be possible, but the other designers set explicit sizes, so I'll stay consistent.

In this new layout, label_First and label_PointName no longer fit or aren't needed, so I'll set them to Visible = false. I'm keeping their Location and Size, so they could come back later. I still need to check the code-behind for anything that sets these labels visible or writes text to them expecting it to be seen. A visual check should confirm that no control is clipped at the 181-pixel height and that the buttons show within the 164-pixel strip.